Monthly plan checks break when their configured day does not exist in the current month. For example, day 31 fails in a 30-day month or February. The run time is then never set. Such plans should run on the month's last day instead, so that monthly schedules keep working every month.

For a monthly frequency, the code builds a date string from the current year and month, DATA as the day, and the time of day of RUNSETTIME. It then hands that string to DateTime.Parse. When DATA is past the month's length, such as 31 in April or 30 in February, the string names a date that does not exist and Parse throws. The comment already says so. The fix I want is to clamp the day to DateTime.DaysInMonth for the current year and month, so 31 in April becomes 30 and 29 in a non-leap February becomes 28. I'll also read DateTime.Now once. The current code reads it twice, so year and month could come from different instants around midnight at a month boundary.

I'll keep the Parse-based construction and only fix the day value. That keeps the change small. A null RUNSETTIME still throws on .Value. I'm not addressing that here, but the comment should stay honest about it. DATA of zero or below is not clamped either. Tests should cover DATA 31 in a 30-day month, DATA 29 and 30 in February in leap and non-leap years, a valid mid-month day, and a check that the time of day is kept.